The printing code carries casts that convert values to the type they already have, such as on the invoice total written out in words. They add noise and draw compiler and analyzer warnings. The wanted outcome is the same code with those casts gone and printed output unchanged.

The amount-in-words line rounds head.TotalNet to decimalPlaces with decimal.Round. It then passes the result to _numaletService.ToNumaLet and strips accents with StringHelper.RemoveDiacritics. The explicit (decimal) cast on head.TotalNet is probably redundant because TotalNet is probably already a decimal. I still need to confirm that. If TotalNet were a double or a nullable decimal, the cast would be doing real work, and dropping it would either fail to compile or change behaviour. So I check the property type first and do not rewrite the expression.

This belongs to a wider cleanup of similar casts in the other report code, such as (float) casts on int values that convert implicitly anyway and (int) casts on values that already have that type, plus a simpler pattern check on row.Valueobject. The rounding and the words should not change. A test should pin the generated "Son …" sentence for a total that needs rounding at a couple of decimalPlaces values. The sentence must be identical to today's, so the words still match the printed figure.